The bracing code (braces, straps, soldiers, angles, brace beams, annotations) reaches the application's main view model through a terse, unclear name, `dnv`. Nothing says what it stands for, and it doesn't match how the rest of the application is meant to refer to the main view model. I want every use in the bracing code to go through a clearly named reference to the main view model, so readers can tell what it is. Behaviour must stay exactly the same: the same null checks, warnings, geometry-layer updates, refreshes, and the same dialog suppression under unit testing.

Right now every entry point in this class goes through `dnv`. That includes `GetCreateBrace`, `GetCreateStrap`, `GetCreateSoldier`, `GetCreateAngle`, `CreateAnnotation`, `GetCreateBraceBeam` and the bulk update loop. Through it they read `ActiveDoc`, `Settings`, `AnnotationManager` and `IsUnitTesting`, and call `DisplayMessage`. The code works. The problem is that `dnv` tells a reader nothing: it is unclear what it abbreviates, and you only learn it is the main view model by following it back. Since it sits on nearly every path through the bracing code, that cost adds up. The name I want is `MainVM`, which says what the object is.

The sibling partial files lean on the same reference just as heavily. The soldier, brace and angle geometry updaters use `dnv.GetGeometryLayer()` to remove and add geometry and call `dnv.Refresh()` at the end. They also read `MinBlockoutLengthFeet` and `MinBlockoutWidthFeet` from `dnv.Settings.UserSettings` to build `ConcreteInfoPrefs`. The helper file uses `dnv.ActiveDoc` in `Add_RemoveAfterItem`, `Add_AddAfterItem`, `GetBraceFaces` and both `ClearGeometry` overloads. All of these have to switch in the same step; a partial rename would leave two names for one object, which is worse than today.

I am doing a straight name replacement rather than something more ambitious. One option would be to pass the document and settings into each method as parameters. That would change a lot of signatures and every caller, and it is a different job. Another option is to keep `dnv` as an alias beside the new name. That keeps the ambiguity alive. A plain rename keeps every condition and call order untouched, which is what makes it reviewable.

The behaviours that must survive are the guards. `GetCreateBraceBeam` still has to warn with `BRACE_BRACE_BEAM_PLR_WARNING` when there is no document, no active tree, or the tree style is not `eTreeStyle.Discipline`. It still has to warn with `BRACE_BRACE_BEAM_SELECT_VISIBLE_PLR_WARNING` for an entity that is not visible in the tree. The update loop still applies graphics options only when the active document, the brace geometry and the settings are all non-null. The failed-brace dialog must still be skipped when `IsUnitTesting` is set, or test runs would block on a modal window. Each of these only needs its receiver renamed, with nothing reordered.

While in the text-label code I also want to fix a stale property-change notification. It raises `nameof(Braces)`, but the collection this class actually maintains is `CurrentBraces`. Listeners bound to `CurrentBraces` would never hear about it, so the notification should name the real property. Beyond the files I'm touching, the declaration of the reference itself has to be renamed, and anything else that still says `dnv` needs a search. Probably tests or view code reach it as well.

For tests, the main thing is that the project compiles with no lingering references to the old name. Beyond that, I'd pin down the cases the rename could disturb. The brace-beam request with no active document should display the warning and return null. An annotation created through `CreateAnnotation` should land in the annotation layer's geometry. A bulk update with a failing brace under unit testing should populate `FailedBraces` without showing the dialog. A property-changed listener should see `CurrentBraces` raised when the label group is built.